Several source files carry stale using directives for DIN18599DataModel namespaces that the code no longer draws on, and some pull in nested enumeration holders with the wrong form of directive. The aim is clean imports that compile and only state real dependencies, without changing behaviour.

This file opens with a long run of using directives: P0BasicData, P0DataModelBasicClasses, the P1 heating, cooling, DHW and zone-usage namespaces, P2Shading, P5Supply, P7RenewabelEnergy, P9Cost and P0AncillaryData. The code in the file probably references only types from P0GeneralModel, P3AirConditioning, P4Lighting, BeldeRen and DIN18599P1Calculator. The others look left over from earlier refactors. Some of those namespaces may no longer exist after the model was reorganised, so they either break the build or hide the file's real dependencies. I keep the five that the file still needs and drop the rest.

Across the project the same cleanup goes on. Directives naming enum holders such as P2Enums or P6Enums become using static, because those are probably types and not namespaces. Files that silently relied on them get an explicit static import. For this file, a build is the real test. Any name that was actually resolved through a removed namespace will show up as a compile error, and it needs a look before I drop that directive.